When a tile is recycled, enemies standing near its edges are left behind instead of going back to the pool; only ones near the centre are cleared. Picking a random obstacle can also throw when the roll exceeds the summed entry weights.

The clear-out calls Physics.OverlapBox with overlapCollider.bounds.extents / 2. OverlapBox already takes half-extents, and bounds.extents is already half the size. So the query covers only the middle half of the tile along each axis, and enemies near the border survive. Passing the extents as they are makes the box match the collider. A test should spawn one enemy at the tile centre and one offset toward a corner, such as (20, 2.6, -20) from the tile. After the car moves on, both should be in Spawner.EnemyPool.

In the weighted pick, the loop guard is index < _entries.Count. When index is the last entry and cumulativeWeight is still below choice, it increments to Count and reads _entries[index] out of range before the later Mathf.Min clamp can help. Bounding the loop at Count - 1 stops the walk on the last entry, so a roll past the total picks that entry. I'll keep the clamp and rewrite its comment to match.